When the VA tax credits page is saved, some credit sections get treated as having data when they are empty. The Green Job Creation, International Trade, Port Volume and Barge and Rail credits should each be judged only on their own fields. Right now an amount from an earlier credit section can cause a later, empty one to be recorded. Also, the page should not go on to load controls and record values when the save step hit an exception.

The save routine walks through the credit sections one after another and reuses the same locals, d_check, d_prior and d_totalcredit. In the Green Job, International Trade, Port Volume and Barge and Rail sections, d_prior is reloaded from that section's text box before the "any value > 0" test. d_check is not reset there, and in the Port section neither is d_totalcredit. So whatever an earlier section left in them carries forward, and a later section with no data can pass the test and get processed. I will reset d_check to 0 at the start of each of these sections, and d_totalcredit as well for Port Volume, since that section reads no total. I prefer this to restructuring with per-section variables. It matches how the file already handles the other locals, and it keeps the edit small. I still need to check whether anything later reads d_check or d_totalcredit after these blocks and expects the carried-over value.

Separately, after VerifyAndSaveCustomerInfo the code only checks mblnErrFlag before it loads controls. If that call sets mblnIsExceptionThrown, the code should stop there too, so I will add that flag to the guard. A test should fill in one earlier credit section and leave Port or Barge empty, then confirm that no record is produced for the empty section. A second test should confirm that nothing loads after an exception.